The ribbon registration code in the ship plugin uses misleading local variable names. Both the ribbon group and the settings split button are held in a variable called `backstagebtn`, even though neither is a backstage button. Readers and future maintainers can easily misread what each method builds. The names should describe the control each method actually creates, with no change in behaviour.

In the group registration, a `RadRibbonGroup` is built with `Name` set to the class name, `Header` "Loď" and no icon, and it is stored in a local called `backstagebtn`. In `GetRegistrationControl`, a `RadRibbonSplitButton` with settings icons is stored in a local with the same name. Its `DropDownContent` is set to the panel `sp`, which later receives the range ring controls, the position box and the ship gallery. The shared name was probably copied from another control, and it makes both methods harder to follow. I'll rename the locals to `group` and `settingsButton`. These are method-local, so nothing outside the methods refers to them.

I'm deliberately not renaming the class. The comment says its name becomes the group's `Name` and the path "HomeRibbonTab/ShipGroup", so a rename would move or break the controls registered under it. The same tidy-up applies in `MapVisualizer`: the `aisModel` parameter and `MarkerResource` local become `findCoordinatesModel` and `markerResource`. There is no behavioural change, so a compile and a quick check that the ribbon group and split-button drop-down still appear is enough. No new test is needed.